The data layer that loads registrations (tax letters, recipient state-registration indicator, PIS/COFINS calculation type) still uses enum member names that the shared enums no longer use. The result is that it does not build against them. Worse, the product tax letters are mapped to the wrong meanings: "N", "T", "F", "I" and "S" come out as ICMS, ISSQN, PIS, COFINS and PIS_COFINS. Those letters actually mean not taxed, taxed, tax substitution, exempt and service. Please bring this code in line with the current enums so it compiles and classifies products and recipients correctly on generated NF-e.

The constructor of CadastroData builds m_tributos, a dictionary from the single-letter tax code stored with each product to a TributacaoEnum. Today it sends "N" to ICMS, "T" to ISSQN, "F" to PIS, "I" to COFINS and "S" to PIS_COFINS. Those are names of taxes, not tax situations, so every lookup through this dictionary gives a meaningless classification. The sibling CupomReferenciadoData maps the same five letters to NaoTributado, Tributado, SubstituicaoTributaria, Isento and Servico. The product form's combo uses Tributado, Isento, SubstituicaoTributaria and NaoTributado. So the intended meaning is clear, and I can match it letter for letter.

The other breakages here come from the enums now using descriptive PascalCase members, and this file still refers to the older spellings. For TipoCalculoEnum, the business layer already writes TipoCalculoEnum.Percentual, and the product form is moving from PORCENTAGEM to Percentual and Valor. This file still says VALOR and PERCENTUAL in the product loader and in the configuration loader. TipoClienteEnum.PESSOA_JURIDICA becomes PessoaJuridica. For IndicadorInscricaoEstadualDestinatarioEnum, the default in _tratarIndicadorIEPadrao becomes NaoContribuinte instead of Outros. The exempt case becomes ContribuinteIsentoDeInscricaoNoCadastroDeContribuintesDoICMS instead of Isento, and ContribuinteICMS stays. I want the members whose names say what the NF-e layout means, rather than keeping old aliases around. A second name for the same value would let both spellings spread again, and the letter mapping shows how easily a wrong name gets picked.

The string comparisons against database content stay exactly as they are. The columns PIS_TIPO_CALCULO, COFINS_TIPO_CALCULO, TipoCalculoPIS and TipoCalculoCOFINS are still compared with the literals "VALOR" and "PERCENTUAL". Only the enum value assigned changes, so no stored data needs migrating. The tax letters are also still read as "N", "T", "F", "I", "S". The rate selection logic is unchanged too. For a product, Valor reads PIS_VALOR or COFINS_VALOR, and anything else falls back to the percentage column. For the configuration, Percentual reads the Per column and Valor reads the Valor column, with 0 when that column is DBNull. An unknown or missing type leaves the configuration rate unset. The redundant "!= null" checks next to each equality on the nullable types are harmless, and I leave them as they are.

In the IE helper, the edge cases stay as they are. A legal entity with a blank inscription, or "ISENTA", "ISENTO" or "PR" in any case, gets the exempt-contributor indicator. Any other legal entity is a contribuinte. Every non-legal-entity client falls to the default, which is now NaoContribuinte. That default is probably the right semantic for individuals anyway, but it is worth a look wherever the indicator is serialised, to confirm that the numeric value written to the XML is what's expected.

Other files have to move in step. The product form needs the regime and combo names, CupomReferenciadoData needs FinalidadeEnum.NFeNormal, and the NF-e business class needs TipoDocumentoEnum.Saida, IdentificacaoLocalDestinoEnum.OperacaoInterna and the rest. I should still search the project for any remaining uses of the old member names, since one leftover reference keeps the build broken.

Tests should pin down that each of the five letters resolves to the intended TributacaoEnum member. They should also cover the indicator for a legal entity with an empty, "isento", "PR" and a real inscription, and for a natural person. For PIS and COFINS, "VALOR" should yield Valor and read the value column, and "PERCENTUAL" should yield Percentual and read the percentage column. An unrecognised calculation string should leave the type null.